Several TLS enums use single-letter member names, such as TlsRecordLayerState.D, TlsSocketMode.A and TlsEventDirection.B/C. Code reading them says nothing about intent, and even a comment has to refer to "state D". Give these members descriptive names so the socket and record-layer logic reads clearly, without changing behaviour.

In this file the polling loop breaks out when core.State equals TlsRecordLayerState.D, and the comment above it has to mention ".D break", which tells a reader nothing. The mode property returns TlsSocketMode.A. The event formatter switches on TlsEventDirection.B and C to append " was sent." or " was received.". The record layer uses the same letters. There, B is the state set in BeginNegotiation and C is the state CompleteNegotiation moves to afterwards. D is the state in which CanRead depends only on buffered application data. So I map B to Negotiating, C to Secured and D to Closed. The direction members become Sent and Received, going by the text the formatter appends. TlsSocketMode.A becomes Explicit.

This is a pure rename, so every reference across the project has to move together, and the enum declarations themselves need a look. TlsEventLevel gets the same treatment elsewhere (C becomes Verbose), and TlsEventDirection.A is still used by CompleteNegotiation and needs its own name. Underlying numeric values must stay the same in case anything casts or persists them. A build plus the existing tests should confirm nothing changed. A check that the polling loop still stops when the record layer is Closed would pin the key path.